Several ordinary methods on the window-list entry class carry the special-name marker that the runtime reserves for property accessors and operators: SetSession, IsAttached, GetSortValue, SetSortValue, GetControl and GetOrder. That marker misleads tools, reflection-based code and other languages, which may hide these methods or treat them as accessors. They should be plain public methods that behave exactly as they do now, so they show up and can be called like any other method.

Right now SetSession, IsAttached, GetSortValue, SetSortValue, GetControl and GetOrder are each tagged with System.Runtime.CompilerServices.SpecialName. Their bodies are normal method logic. SetSession assigns session. IsAttached checks IsOwner, then Irc, and so on. The sort-value pair reads and writes a window number chosen by the entry's flags. GetControl returns a TabPageHost or null. GetOrder ranks server entries ahead of session entries. None of them is a real property accessor. The attribute still tells compilers and reflection consumers to treat them as special, which can hide them from IntelliSense or make other languages refuse direct calls. I could instead turn them into real properties such as Session, SortValue or Control, which is what the get/set naming hints at. That would change the public surface and every call site, though, and IsAttached and GetOrder would not fit the property shape cleanly anyway.

So I am only removing the attribute and leaving the signatures and bodies as they are. Behaviour stays the same, including GetControl's null return when no flag is set and GetOrder returning 0 for unmatched entries. Other files probably carry the same stray attribute, so I still need to check them for the same treatment. A test should call each method through reflection and confirm IsSpecialName is false. It should also confirm that GetSortValue returns what SetSortValue wrote for each entry kind.